In the purchase invoice form, the "Do you Want To Print" prompt appears after saving even when the save did not succeed, which invites printing an invoice that was never stored. Separately, the grid's row-deletion check can act on the wrong row, so it may allow or block the wrong deletion. Both should follow what actually happened.

After saving, the code reads PrintFlag from the company INI under "PurchaseInvoiceNew", and any value other than "F" shows the print question. It ignores whether the save worked. SaveResult is already in scope at that point, so I will also require SaveResult > 0 before asking. I am reading a positive value as success from how the name is used, and I should confirm that against the save routine. Putting the guard in the same condition means a failed save never prompts, and the existing "F" default keeps its meaning.

In the row-deleting handler, RowIndex comes from dataGridView1.CurrentCell.RowIndex. The row being deleted is not always the current cell's row, for example after a multi-row selection, and CurrentCell can be null. The event args already carry the target, so I will use e.Row.Index. A test should delete a non-current row marked "I" in column 10 and check that it goes, then check that an unmarked row is kept.